The engine keeps asking for a printer's state in a loop while another thread is printing. Today that mix can break either the print job or the state query. Both need to keep working side by side, because the engine polls state during every print.

Right now `Spooler.Printers` reads `PrinterSettings.InstalledPrinters` straight from System.Drawing. State, jobs and deletion go through the `Winspool` wrapper (winspool.drv on Windows, a CUPS-based substitute elsewhere). Printer listing and capabilities are the paths that bypass it. `Spooler.State` probably goes through `Exists` and `Printers`. A polling thread therefore enumerates printers through System.Drawing while the printing thread is using System.Drawing's print machinery, and that is probably where the two collide.

Rather than adding ad-hoc locking inside `Spooler`, I'll give `Winspool` its own `Printers` and have `Spooler.Printers` delegate to it. All spooler access then sits in one class, and any coordination there covers listing too. The body stays the same `InstalledPrinters` cast for now, and I'll still check whether `Winspool` needs to serialize this call explicitly. The `Spooler` summary should say that listing goes through Winspool, while capabilities still come from System.Drawing. A test should run a thread calling `Spooler.State` in a loop during twenty prints to file. Each print must return 1, and the poller must not throw.